When a host name containing anything other than letters, digits or spaces is entered in the print manager configuration, the warning shown says the device configuration file is empty or missing. It should tell the user that only alphanumeric characters are allowed, so they know what to fix.

The check tests this._hostHandler.HostName against the pattern ^[a-zA-Z0-9 ]*$. When the name does not match, it shows a MessageBox with the TITLE_PRINT_MANAGER_CONFIGURATION title, an OK button and a warning icon. The body text, though, is LanguageResources.MESSAGE_DEVICE_CONFIGURATION_FILE_EMPTY_OR_MISSING, which is probably a copy-paste slip from some other validation. It points the user at a configuration file when the real problem is the characters they typed.

The fix is to pass LanguageResources.MESSAGE_ONLY_ALPHA_NUMERIC_CHARACTERS_ALLOWED as the message instead. The regex, title, button and icon stay as they are, and so does the comparison of the dialog's return value that follows. I still need to confirm that this resource key exists in every language resource file and that its wording mentions spaces being allowed too, because the pattern accepts them. Since the pattern ends in *, an empty host name passes this check, so that case gets no warning here. A test should check that a name with a hyphen or dot triggers the alphanumeric message and that a name made only of letters, digits and spaces does not.